The general settings (refresh interval and the other top-level options) should survive a restart of the simulator, but today they don't. The configuration class still builds its default watch list and simulation rules against member names, data types and address forms that the current watch-item and rule models don't offer, and it leans on a JSON library import the project may no longer carry. I want the configuration to build again, its defaults to be valid addresses and rules, and the main window to load settings at startup and write them back on close.

Right now the configuration class fills in defaults in two places. DefaultWatchItems builds nine entries, three of them text fields addressed as DB1.DBC16, DB1.DBC64 and DB1.DBSTR160 with S7DataType.AsciiString and S7DataType.S7String. One of those three also has a name whose meaning is unclear and that doesn't match its remark, which talks about a buffered part number. The Make helper assigns WatchItem.Type. DefaultRules builds four SimRule objects through Name, FeedbackAddress, Type, CoilAddress, the fault fields, TargetValue, RampPerSecond and ConnectDelayMs. The serialization helpers call Newtonsoft.Json.JsonConvert by full name, and the file brings in Newtonsoft.Json and a Formatting alias.

The cause is drift. WatchItem now exposes DataType rather than Type. SimRule is now a variable-plus-kind rule with VariableName, Address, DataType, Kind, Max and Step. The data type enum has a single String member in place of the two text types. None of the coil, fault or connect-delay fields exist any more, so this class no longer matches the models. It also has to match the address parser, which probably only understands byte-addressed DBB forms for strings. A DBC or DBSTR address would then fail to parse even if it compiled.

I'm rewriting the defaults against the current models instead of bringing the old fields back, because the rule engine works with ramps and bringing coil and fault handling back would be a much larger job. Each old rule maps onto a Ramp with Max set to its old target value and Step set to its old per-second rate: 1000/80, 3000/150, 800/40 and 100/25 on DB1.DBW0 through DB1.DBW6. The doc comment should say the step is added once per IntervalMs. I still need to confirm that a fresh SimRule defaults IntervalMs to one second, as the comment will claim. The text watch items become DBB addresses at the same byte offsets with S7DataType.String, and the oddly named entry becomes 件号 to match its remark. The fixed-length and variable-length character of the three fields stays only in the remarks. How they are read now depends on the UseS7StringHeader setting passed to Refresh.

For JSON, I'm dropping the Newtonsoft imports and the alias and calling JsonConvert and Formatting.Indented unqualified. Whatever the project now resolves those names to still needs a look. It must honour the same ignore behaviour: WatchItems, Rules and the designer data are skipped, so only the seven general settings are written and the defaults are regenerated on load. The deserializer must also return null for a literal null so that Load falls back to defaults.

Elsewhere, the main form holds an AppConfig loaded from AppConfig.DefaultPath when it is constructed and saves it back on FormClosed. That is what makes the settings persist at all.

A test should write a default config with a changed RefreshIntervalMs and Port to a temporary file. It should check that the text contains the interval but neither Port nor WatchItems. On reload, the interval should come back as set while Port returns to 102, there should be nine watch items and four rules, every watch item should Refresh against an empty PlcMemory, and every rule's parsed address should be in the DB area. Finally, overwriting the file with text that isn't JSON should make Load fall back to the default interval of 500.